This query form in QUADEDOR.SVC03 no longer builds against the current shared UI and proxy libraries. The helper that works out whether the user is a dealer or a branch now fills its two results as outputs, and the date-truncation option for "end of month" has a new name. Several namespaces the form imports are probably no longer needed or no longer exist. I want the form to compile again and behave as before: dealer and branch info are loaded at start-up, and the date range runs from no lower bound to the end of the current month.

At start-up the form creates empty DealerSVCProxy.DealerDC and DealerForBranchDC objects. It passes them by reference to GlobalClassTDS.GetSvcBranchAndDealer. It then reads DealerInfo.ID to look up nSvcHQ. The date control gets DateTime.MinValue as its start and the system date truncated with DateTimeType.endOfMonth as its end. Sibling forms in this namespace are being moved to out parameters, MonthBegin/MonthEnd and renamed ToolButton members. That strongly suggests the shared helpers changed shape, so the ref call and the old enum name here no longer compile.

I'll change the call to pass both fields with out and switch to DateTimeType.MonthEnd, keeping the fully qualified SOLRIFEN.UI.Global prefix that is already there. I could wrap the helper to keep the ref form, but the other forms call it with out directly, and a wrapper would only hide the new contract. With out, the callee must assign both fields, so the two `new` lines before the call become redundant. I'll leave them for now, since DealerInfo.ID is read right after the call either way. I'll drop the usings that probably point at namespaces the form no longer uses or that no longer exist. I'll also add an alias tying DealerSVCProxy to QUADEDOR.Proxy.DealerSVCProxy, as the other forms do. That keeps the qualified DealerSVCProxy.DealerDC references resolving to one place even if another imported namespace has a clashing name.

Other forms in the project probably need the same edits, and the shared library calls should be checked for any remaining ref callers. A test should confirm that the form builds and that DealerInfo is filled after construction, so nSvcHQ is looked up from a real ID. It should also check that the default range starts at DateTime.MinValue and ends at the last moment of the current month.